The track bar loses its value when it is sized or given a thumb image after Position is set, which is the usual order in designer code. The value shifts, and PositionChanged can fire with no user input. Clicking and dragging is also unreliable: if the button is released outside the control, the control does not get the release. The painting code leaks a GDI brush, pen or bitmap on every paint. The wanted outcome is that Position survives resizes and image changes, drags end correctly wherever the mouse is released, and painting does not leak.

When the size or thumb image changes, the method that resets fThumbXMin ends by calling UpdatePosition(). That recomputes Position from the current thumb X. If the designer sets Position = 30 before the Size or ThumbImage exists, the thumb X is stale. The stored value is then overwritten and PositionChanged may be raised. I think the direction should be reversed: keep fPosition as the source of truth and assign Position = fPosition, so the setter recomputes the thumb X from the value. The other option, saving and restoring the position around UpdatePosition, would still fire a change event, so I prefer reassigning. I should check that the Position setter does not raise PositionChanged when the value is unchanged, and that it clamps to MinValue and MaxValue the same way as before.

In OnMouseDown the code sets Capture = false, which does nothing useful. Setting it to true keeps the mouse-up event coming to us when the release is outside the control. OnMouseUp probably needs to release capture, and a test should confirm that. In OnPaint, the background brushes, the line's Pen and brush, and the offscreen bitmap b are never disposed. I'll dispose each one after its last use; b is last used in the DrawImage onto pe.Graphics.

The tests should cover two things. First, a bar with Min 0, Max 100 and Position 30 that gets a size of 110 by 10 and then a 10-pixel thumb image must still report Position 30 and thumb X 30. Second, on a shown form, a press must set Capture to true and a release must clear it.